Computing the average colour of a large image gives wrong results, such as garbage or negative channel values or an exception from Color.FromArgb. This happens because the per-channel running totals overflow. Large bitmaps should produce a correct average colour.

The method locks the bitmap and walks every pixel through an unsafe pointer. It adds each channel's byte into sumRed, sumGreen, sumBlue and sumAlpha, then divides by count (width * height). Those sums are currently int. Each byte adds at most 255, so the sum passes int.MaxValue once an image has roughly 8.4 million pixels, which is about a 2900×2900 image. Past that point the sum wraps negative. The average is then garbage, and Color.FromArgb throws when a component falls outside 0–255.

I'll widen the four accumulators to long. That gives headroom far beyond any realistic image, and the per-pixel loop stays as it is. Dividing a long by the int count yields a long. Since the quotient is at most 255, casting it back to int is lossless. An alternative is summing per row and averaging incrementally, but that adds complexity for no gain. count itself stays int. A test should feed a large solid-colour bitmap above the overflow size and check that the returned colour matches.